The folder tree tests cover selecting a folder that exists and can be read, but nothing checks what happens when a folder disappears after it is shown in the tree and before it is read. Selecting such a folder should still report its path to listeners and must not leave the view stuck on a busy cursor. We want a test that pins this down, so that a later change to loading cannot quietly break it without anyone noticing.

The existing test SelectingAFolderLoadsItsFoldersAndReportsAPathThatExists walks down from SelectRoot, expanding the node above each path segment of the temp folder. Expanding reads one level below a node's children, so the walk ends with the temp folder's single subfolder shown but not yet read, which is why alpha's Nodes is empty. That walk is exactly the setup the new case needs, so I am moving it into a helper, ShowOnlySubfolder, that returns the only child node. The comment explaining why the child is unread goes with it as a summary. The existing test then just calls the helper, and its assertions stay as they are.

The new case creates a "gone" subfolder, shows it through the helper, and deletes it from disk before selecting it. Because the node has not been read yet, selecting it forces a read of a directory that no longer exists. This is the realistic race: the tree shows what was on disk when the parent was read, and the disk can change afterwards. I delete it only after the helper returns, because the helper has to find the node as the folder's single child first.

The test asserts two things. The last reported path equals the deleted folder's path, so a failed read still notifies listeners about the selection. And view.Cursor is Cursors.Default afterwards. The view probably shows a wait cursor while it loads, and a read that throws could skip the reset. How the view handles the failed read still needs a look. If the test fails, the fix belongs in the selection handling, not in the test.